The rigid cross validator no longer builds now that the shared constraint checks must be told which physical quantities a connection uses. Rigid cross constraints should be checked with point-connection units, matching rigid links, so imported stiffness and limit values are validated correctly.

Today the constructor requires exactly two members, then calls ValidateConstraintType(enumMapper) and ValidateConstraints() with no type arguments. The shared helpers are probably now generic over UnitsNet quantity types. The compiler cannot infer those types from the validator instance or the enum mapper, so each call site has to name them.

A rigid cross joins two members at a single point, so I'm giving it the same quantities as the rigid link. The constraint type check takes ForcePerLength? and RotationalStiffness?. The constraint check also takes Force? and Torque? for the limits. I'm not using the per-length family that the rigid member takes (Pressure?, RotationalStiffnessPerLength? and the like), because that family describes a connection spread along an edge. The types are nullable because constraint values are optional. This needs a using for UnitsNet. The member-count rule stays as it is. A test should cover a rigid cross with stiffness and limit values that are read and validated as these quantities, an empty constraint that still passes, and a member count other than two that still fails.